The logo splash script works, but it is hard to read. Its coroutine names are swapped relative to what they do: the one called Load shows the image, and the one called ima loads the main scene. Its field names are cryptic, and there is a redundant temporary. Please make the names describe their jobs and tidy the loading code so that future edits to the splash-to-main transition are less error-prone. Behaviour should stay the same.

Right now Start launches two coroutines. `Load` waits 2.3 seconds, activates `img`, waits 0.55 seconds more, and then sets `transitionIsDone`. `ima` starts an additive async load of `mainScene` with activation held back. It loops until `transitionIsDone` is true and then waits in a further loop. After that it makes the main scene active and unloads the scene named by `sc`. The names are backwards, so anyone reading `Load` expects scene loading and finds image timing. I'll rename the coroutines `ShowImg` and `LoadMain`, and rename `sc` to `logoScene` so it pairs with `mainScene`.

Inside the loading coroutine, the `new AsyncOperation()` is thrown away at once, and the local `scene` only copies `mainScene`. I'll assign the result of `LoadSceneAsync` directly and use `mainScene` in both the load and `GetSceneByName`. I'll also start the load coroutine first in Start, so the async load is requested before the image timer begins. Both coroutines still start in the same Start call, and the timing values and unload target don't change. A manual check should confirm that the image still appears after the delay, the main scene becomes active, and the logo scene unloads. I'm deliberately leaving `UnloadScene` alone to keep this a pure tidy-up.